The request API tests cover only the success paths. For CreateRequest they check the address, executor and first comment, but not the stored coordinates. Nothing covers sending an acbboId the server already knows, which should update that request instead of creating a duplicate. Nothing checks that CreateRequest refuses missing fields or unknown user, street, problem or reason ids with the right error codes, or that UpdateRequest refuses a request id that does not exist. Clients and integrations rely on these behaviours, so they should be tested against regressions.

The existing CreateRequest test makes a request and reads columns back through Api.Scalar. It checks the address string, that exec_id is 1, and that the first cc_comment says "Заявку прийнято". The UpdateRequest test changes the street, house, flat and note, then checks the concatenated row. Both tests only follow the happy path. That leaves a large share of what callers depend on untested.

The first gap is coordinates. The address is resolved and stored, but nothing checks lat and lng. I'll add one more assertion to the existing create test: read CONCAT_WS('|', lat, lng) and compare it to "49.5893|34.5505". Putting it in that test reuses the same street and house, so I don't need new setup. The exact text depends on how the columns format their decimals, so if the assertion fails I need to check the column type before deciding the server is wrong.

The second gap is the acbboId path. When CreateRequest gets an acbboId it has seen before, it probably updates that row and does not insert a second one. The test sends two creates with the same acbboId but a different street and comment. It then asserts three things: both responses return the same Id, the second Msg is "Заявка обновлена (по acbboId)", and the row found by acbboId has street 2 and note "Друге". The tricky part is making the acbboId unique across runs, because a leftover row from an earlier run would change what the first call does. I'll take a Random seeded from a new Guid's hash and draw from 100000000 up to int.MaxValue. That range should be well clear of any real external ids. I don't want a fixed constant here, because the test database is shared between runs.

The third gap is input validation on CreateRequest. Using the existing Refused helper with an expected code, I'll cover each case:
- a missing Comment should give 100;
- a missing StreetId and House should also give 100;
- an unknown UserId should give 104;
- an unknown StreetId should give 106;
- an unknown ProblemId or ReasonId should give 104.

For "unknown" I use int.MaxValue, since no real user, street, problem or reason row should ever have that id. Each call except the missing-address one changes only one thing from a valid request, so a refusal can be traced to that single field. The 104 code is shared between users and problem or reason, so these tests cannot tell those checks apart. They only pin the code the caller receives, and that is the contract that matters.

For UpdateRequest, I'll put the unknown-id check at the end of the existing test rather than in a new one. The same client and a valid body are already set up there, and RequestId = int.MaxValue should be refused with 104. I deliberately leave out Flat and the flags in that call. If the server rejected it for missing fields instead, it would probably answer 100, and the assertion would catch the mix-up.

No production code changes here. These tests state the behaviour the API should already have. If one fails, it points to a real mismatch between the server and what clients expect, not to a problem in the test.